In the XNP power-source class, the battery update handler is still named MSM_BatteryUpdated. That name says nothing about where the event comes from. Elsewhere in the project there are similar leftovers: a misspelled connectioEventHandler local, a _universalBaseStations field that actually holds a list of devices, and InsertModifyer/modifyer spelled wrong. These names should be fixed so that readers aren't misled. Behaviour must stay the same.

The constructor subscribes MSM_BatteryUpdated to xnpInstrument.BatteryUpdated. The cleanup method further down detaches that same handler. The handler itself reads e.Status, starting with the backup battery flag. The prefix is unclear, and nothing in the file relates it to the source. Naming the handler after the event source, as in XnpInstrument_BatteryUpdated, follows the usual Source_Event pattern. I'm not tying it to the class name. The method is private, so only the subscribe and unsubscribe sites refer to it. Both must be renamed together, or the -= line won't compile.

The other renames are the same kind of cleanup in other files: connectioEventHandler becomes connectionEventHandler, _universalBaseStations becomes _devices, InsertModifyer becomes InsertModifier, and the region title is corrected. InsertModifier is an internal delegate used in public virtual signatures, so any callers or overrides elsewhere in the project probably need a look. Renaming _devices could affect reflection-based serialization if any exists. ToBinaryStream and Globals.UnPack use the field directly, so those are fine. No test needs new assertions. A build plus the existing battery-update and cleanup behaviour confirm nothing changed.